In cs_manager, the local variable that holds a vehicle's alignment is misspelled "iAline" in two places: the XML level loader and the random puzzle placement. The typo makes the code harder to read and search, since the attribute and field it comes from are spelled "alignment". Fix the spelling so the name matches, with no change in behaviour.

In two places in cs_manager a local int is named iAline. One is the XML path, where it comes from int.Parse of the "alignment" attribute. The other is the random path, where it comes from parkRandom.alignment[i]. In both places it is only compared against 0 to choose between the horizontal ids (ib2x1, ib3x1) and the vertical ids (ib1x2, ib1x3). The name is simply a misspelling of "align". That makes it inconsistent with its source and easy to miss when someone searches for alignment handling.

I am renaming it to iAlign in both spots, covering the declaration and the comparison. Both variables are method-local, so nothing outside these blocks should reference them. The compiler will catch any missed use. The int.Parse behaviour stays the same, as do the length-of-2 check and the mapping of non-zero alignments to vertical. So this is purely cosmetic. I don't need a new test. Existing level loading and random generation should still place the same pieces, and a clean build confirms the rename is complete.